When an employee is saved from the employee window, the approval settings chosen on the dependencies tab, the number of entry approvals and whether approval is user-defined, are not kept. Administrators set them and they have no effect. These choices should be saved with the user.

Today the save path builds the user from the information tab, copies the org unit from the created record, and passes everything to Facade.Instance.SetUser with the password. The approval values that TabBenutzerAbhaengigkeiten collects in numEntryApprovalCount and rbtnUserDefined never reach the user object. As far as I can tell the data layer also does not read or write entryApprovalCount or userDefinedApproval, so the choices are lost on both sides. I'll extend SQL_UPDATE_USER, the reader and the copy constructor there.

On the window side I take the values only when the tab's isChangeEntryApprovalCount and isChangedUserDefinedApproval flags are set. Untouched tabs then leave the stored values alone, which is safer than always overwriting them with control defaults. numEntryApprovalCount.Value is nullable, so I skip an empty field rather than writing zero. A test should set both values through SetUser, read the user back, and check that they come back the same.